Column separators in a table cell cannot be grabbed once the table is scrolled horizontally, because the grid looks for them at unscrolled positions. Also, the minimum column width changes with where the table sits. Separators should be found where they appear, and the minimum width should always be 16.

The separator hit test adds up m_SeperatorAnchors into an offset and reports a hit when the mouse x is less than 4 pixels either side of it. It ignores m_Table.HorizontalScrollOffset, so after a horizontal scroll every separator except the first is looked for in the wrong place. The first anchor is probably the fixed leading column, so it should not move. I will subtract the scroll offset once, just before the second anchor is added, so that it carries into every later separator. With no scroll the offset is zero and behaviour is unchanged. The drawing code probably already shifts by the same amount, but I still need to check that.

SetSeperatorPositionRelative clamps against Table.Bounds.X. For a table that does not start at x = 0, the stored width can never drop below 16 plus that X, even though the value is meant to be relative. I will clamp the plain position to 16 instead.

Tests should cover two cases. First, a scrolled table gives a hit exactly at the shifted separator location and no hit at the old one. Second, a position below 16 on a table with a nonzero X is stored as 16.